The connector writes its per-data-type `.keys` and `.retry` files by calling `AppDirectory()` as a method. The application directory is meant to be read as a plain value, and these calls need to match that. The files must still land in exactly the same place with the same content. That means the `.keys` file is fully rewritten only when something was committed, and the `.retry` file is appended to only when there are retry rows. This matters because every sync depends on those files persisting between runs.

In five places in `Connector`, the code builds a file path by joining the application directory, `cmd.DataType` and an extension, then opens a `StreamWriter` with ASCII encoding. The `.keys` writer uses append False, so it replaces the file, and it runs only when `changesCommitted > 0`. Each line is `keys(key) & key`. The `.retry` writer uses append True and runs only when `retryRows.Count > 0`, writing `rr.ToString()` for each `FindChanges.RetryInfo`. All five of these writers currently reach the directory through `AppDirectory()` with parentheses.

I am changing each of them to read `AppDirectory` without parentheses, so the reference treats it as a value rather than a function call. Presumably it is declared, or is being declared, as a property or shared value. If it were a plain `String` field, the empty parentheses would not compile. I still need to check the declaration to confirm. I am not switching to `Path.Combine`, even though that looks tidier. Plain concatenation assumes `AppDirectory` already ends with a separator, and changing how the path is joined could move the files if that assumption differs. Keeping the concatenation as it is keeps the resulting paths byte-for-byte the same. I also need to search the rest of the project for any other `AppDirectory()` call with parentheses and bring those in line.

The write conditions, the append flags and the line formats stay exactly as they are. A test should run a commit that has at least one change and one retry row. It should then check three things: the `.keys` file under the application directory is fully replaced, an existing `.retry` file there is kept and added to, and neither file is touched when nothing was committed and there are no retry rows.